Callers of LocalizationService.Localize still cast its result to string with `as string` or `(string)`, though it should now yield a string directly. These leftover casts add noise across the block command classes. The call sites should read the localized text plainly, and the fallback behaviour must not change.

In GetConfirmCaption and GetConfirmQuestion of this delete command, the value from LocalizationService.Localize is cast with `as string`. The result is then checked with StartsWith("@"). A leading "@" counts as a missing key, and in that case the English fallback is used, for example "Delete element" for the caption. Other command classes do the same thing with `as string` or `(string)`. The casts only make sense if Localize returns object, so they are leftovers. I'll drop them here and at every other call site together, since Localize is probably being changed to return string, and I'll check that this really holds.

I won't replace the casts with a null check. The `as string` cast already led straight into tmp.StartsWith, so nothing was protecting against null before, and nothing changes there. The "@" fallback stays exactly as it is. A test should pin down two cases: a key that resolves gives the localized caption and question, and a key that comes back with a leading "@" gives the English fallback.